In the formula grid's validation and row-adding code, numbers are converted awkwardly. The question and option counts read from the data table are turned into strings only to be parsed back into numbers. The index that remembers the last chosen question is held as a 64-bit value and has to be cast wherever it is used to pick an item. The code should compare and index numbers directly. Behaviour must stay exactly the same: the same warnings, the same limits and the same row defaults.

When a row is validated, the code reads `SoruSayisi` and `SecenekSayisi` from the first row of `MyDt` with `Field<int>`. It then calls `.ToString()` on the result and passes that string to `Convert.ToInt16`. That string round trip does nothing useful. `Convert.ToInt16` has an overload that takes an int directly, and it throws on overflow just as it does when parsing. So I drop the `.ToString()` and keep the same comparison and the same `>` checks. The warning messages and the focus moving back to the offending cell stay unchanged.

`SonSoruIndex` is declared as `Int64` even though it only ever serves as an index. In `DgvFormul_RowsAdded` it goes through `(int)SonSoruIndex` to index `DgvFormul_SoruAdi.Items`, and it is also used directly as `MySoruIdleri[SonSoruIndex]`. Declaring it as `int` removes the cast, matches what an indexer expects, and keeps the `SonSoruIndex > 0` check working as before. An int has plenty of range for a combo box item index, so nothing is lost.

Before I change the type, I still need to check every place `SonSoruIndex` is assigned elsewhere in the class. If any of them assigns a `long` or the result of a long expression, the build breaks until that spot is adjusted. I also need to confirm what type `MySoruIdleri` is: if it is a list, an int index is now the natural fit; if it is keyed by `Int64`, the int widens implicitly and the lookup keeps its meaning. A quick manual test should pin the behaviour down. Enter a last question number above the question count and check that the warning still appears; do the same for an option number above the option count. Then add a new row after choosing a question and confirm it defaults to the same question name and id as before.